The tag data-access code has misleading names that make it harder to read and maintain. The helper that splits a tag string is named as if it splits on colons, but it actually splits on commas or spaces. Several methods name their data context after an unclear "tas" prefix instead of the Tvs context they use. Folder tagging code calls its row a technician tag, and a list of tags is called categories. Please clean up these names and drop the needless temporaries so that the code says what it does. Behaviour must stay exactly as it is.

Today the split helper is called SplitTagStringByColonOrSpace. Its own comment says that if the text contains any comma, commas separate the tags and inner spaces are handled differently. Otherwise it splits on spaces. Nothing in the part I'm working in mentions colons. The name is simply wrong, and anyone reading a call site would expect "a:b" to become two tags. I'll rename it to SplitTagStringByCommaOrSpace. It is private, so the only callers I need to update should be the two in this file: the technician tag-save path and the folder tag-save path. I'll still search the project to be sure no reflection or test reaches into it by name.

The data context variable is named tasDataContext in GetTagsByFolderId and in the method that finds technicians matching a folder's tags. Elsewhere in the file it is already tvsDataContext, and the type is Tvs. I'll rename the variable to tvsDataContext in both places, in every use: the Tags and FoldersTaggings join, the LoadOptions assignment, the TechniciansTaggings grouping, and the final People query. These are local names, so nothing outside the method is affected. I could leave them, since they compile fine, but the inconsistency suggests a different database context, and that is confusing.

In GetTagsByFolderId the result of the join is stored in a variable called categories, even though it is a list of Tags. I'll call it tags. Both tag-returning methods also build an observableCollection local only to return it on the next line. I'll return the new ObservableCollection<Tags> directly. The evaluation order is the same: ToList() still runs inside the using blocks, so the query finishes before the connection and context are disposed. I keep that eager materialization on purpose, because returning a lazy query out of a disposed context would break.

In the folder save loop the new FoldersTaggings row is held in a variable named techTag. That is probably left over from the technician version of the loop. I'll call it folderTag. The InsertOnSubmit call and the FolderID and Tags assignments stay the same.

I'm deliberately not touching the split logic itself, the CaseInsensitiveEqualityComparer dedup, the group-by-count matching of technicians against folder tags, or the DataLoadOptions for Addresses. The goal is readability, not behaviour. Mixing a real change into a rename would make any regression harder to trace. The parameter is still named spaceSeparatedTags even though commas are accepted. I'll leave that for now, because the public method signatures use it and renaming it there is a wider change.

For tests, none of this should change any observable result, so existing tests should pass unchanged. If coverage is thin, the worthwhile things to pin down are these. A comma-containing string like "a b, c" splits on commas only. A string without commas splits on spaces. Case-only duplicates collapse to one new tag. GetTagsByFolderId returns exactly the joined tags for a folder, still usable after the call returns. A technician qualifies only when all of the folder's tag IDs are among their taggings.